When the last page of notifications arrives with no new items, the list keeps showing its "loading more" row at the bottom. This happens, for example, when every post on the page is a duplicate or the device is offline. The row should disappear as soon as paging ends. Otherwise users think more content is still coming.

Right now the notifications loader calls NotifyDataSetChanged on `_NotificationsRecyclerAdapter` only when `newAddedDataCount > 0`. It does this before it decides whether `NotificationRecyclerObject.LastPage` should flip. That decision depends on fewer than 10 new unique posts, or on `ConnectivityTest.CheckConnection()` failing. A fetch can therefore set LastPage to true without ever redrawing, whenever nothing new was added. The loading row, which probably depends on LastPage in the adapter, then stays on screen. Redrawing unconditionally would churn the list on every page. So I record LastPage before the checks and notify after them. The condition becomes: new items were added, or LastPage changed. The null check on the adapter stays, because the very first load runs before `PopulateNotificationsRecyclerView` creates it.

The same ordering bug exists in the bookmarks, home, search and generic post-list fragments. They get the same treatment. A test should load a page with zero new posts that ends paging, including the offline case, and check that the loading row goes away. It should also check that a page which neither adds items nor changes LastPage causes no redraw.